AI players misbehave in three ways. Repeated permission calls can switch off access to nav area 3 instead of keeping it on, and denying access never turns it off. One coroutine can spin without waiting. The surface-check result lands in the aim field. All three should behave correctly.

The area-permission method only acts when `allow` is true, and then it XORs bit 3 into `navAgent.areaMask`. The existing comment admits the problem: calling it twice with true turns access back off, and calling it with false does nothing, so calling it with false can never deny the agent that area. I'm making it idempotent in both directions. True ORs the bit in, false clears it with AND-NOT. That way the result depends only on the argument, not on call history. A test should call it with true twice and check bit 3 is still set, then call it with false and check it is cleared, with the other mask bits unchanged.

In the coroutine loop, the branch that falls through when the inner condition fails has no yield. That probably makes the loop spin within a single frame, so I'm adding a 5-second wait there. In the surface check, `surfaceHit.mask` is being stored in `lastAim`, which looks like a typo. It belongs in `lastArea`, which tracks the last nav area. I'll still need to check what reads `lastAim` to make sure nothing depended on the wrong value.